The Lemon mini-games (Trap, Invaders) cannot run a round today. Their shared base manager has only empty bodies: the point and angry counts always read zero, the counters and health slider never update, and nothing plays the intro text or music. Scoring never reaches a target, the win and lose popups never open, and the back, replay and home buttons do nothing. The base needs a full working round that the derived games build on, so that players can win, lose, replay or go home, and so that wins and losses get tracked.

Right now LemonManager is a shell. Every property getter hands back a default: PointCount and AngryCount return 0, IntroduceString and IntroduceText return null, and LemonGameState returns default. The setters throw the value away. Awake, Start, OnEnable and OnDisable are empty. The coroutines DelayAwake, StartIntroduce and DelayStartGame return null, and OnPointChange always returns false. Because of this, a derived manager's StartGame, OnWin and OnLose have nothing to build on. The fields pointTargets and angryMax also start at zero, so even a working comparison would finish a round at once.

I'll give the properties their backing fields. The PointCount setter also writes the "n/target" text. The AngryCount setter writes its own text and sets the health slider to angryMax minus the count, so the slider drains as marks pile up. I'll set the defaults to 10 points and 3 angry marks. Those match the IQ Test's intro wording of ten questions and three angers, and derived games can still change PointTargets. DoTextScale sets the text, kills any running tween on the transform, and bounces the scale from 2 down to 1. Killing the tween first matters because the text can be rescaled before the last tween has finished.

Awake stores the instance and starts DelayAwake. That coroutine waits one frame so the derived components and the scene setup have settled. Then it resets the state to NONE, sets the slider's maxValue, and zeroes both counts through the setters so the texts show up straight away. If no intro string was set, it falls back to the text already sitting in introduceText. It waits for SceneTransitioner.WaitHideLoading before starting the music, so the music doesn't play behind the loading screen. It runs the intro only if the string is non-empty, then moves on to DelayStartGame. DelayStartGame yields one frame and calls StartGame, which switches the state to PLAY. Every step stays virtual, so a subclass can override any one of them.

OnPointChange(true) adds one to the points and returns whether they have reached pointTargets. OnPointChange(false) adds one angry mark and returns whether the marks have reached angryMax. The comparison is >=, so overshooting still counts as reaching the target. The caller decides whether a true result means a win or a loss. OnWin and OnLose set the state, report to TrackingDI with a MiniGameId parsed from "Lemon" plus the game type, and open their popup windows. That parse throws if the enum has no matching member, so MiniGameId probably needs LemonTrap and LemonInvaders entries, and I still need to check that. Start points the win popup's next callback at ReplayGame (a reload of the active scene through the loading screen), the lose popup's replay at OnContinuePlayGame (which calls ReplayGame), and both home callbacks at BackToHome (the Home scene). OnEnable and OnDisable add and remove the back button listener. OnDisable also stops the music, using ?. because the music may never have started if the object is disabled before the loading screen hides. DestroyAllEnemy clears every object tagged "Enemy" for the derived games.

Other pieces have to line up with this. The scene setup has to fill in the serialized fields the base now uses: the texts, the slider, the buttons, the popups and the music. The "Enemy" tag has to exist in the project, or the tag lookup throws.

A test should check these things. OnPointChange(true) ten times returns true only on the tenth call. Three angry marks return true and leave the slider at 0. The counter texts read "n/10" and "n/3". An empty intro string skips the intro step. After StartGame the state is PLAY. OnWin and OnLose open the right popups without throwing when the enum is parsed.